The Update methods in the UI display scripts use meaningless locals such as ah, ai and aj. That makes each calculation hard to read and check. Here the value is income minus expenses. The locals should say what they hold, with no change in behaviour.

This script reads two UI Text components, info_1 from TotalINcome and info_2 from TotalExpsnses. In Update it appends ".0" to each text and parses it as a float with the invariant culture. It truncates each result to int, subtracts the second from the first, and writes the difference back into textobj.text. The locals ah, ai and aj give no hint that this is income minus expenses giving cash flow. A reader has to trace the fields back to the serialized object names to see it.

I'll rename them income, expenses and cashFlow. The parsing, the subtraction order and the string conversion stay exactly as they are. I'm deliberately not cleaning up the Boo RuntimeServices concatenation or the parse pattern, because doing that would mix a behaviour risk into a naming pass. The same renaming goes across the sibling display scripts. That includes salary plus passive, dividends plus real estate plus business, count times cost, and the loan payment at 0.1 of the amount. A quick check should confirm the displayed values stay the same for sample inputs, including a negative result when expenses exceed income.